A 2D chart group can now be drawn as a histogram, but a histogram series still reports its X and Y data range from its raw data points. The axes therefore scale to the raw values rather than to the bars. Wanted: for a histogram, X bounds follow the interval edges and Y bounds follow the interval counts. Other chart types stay unchanged.

Today the X maximum and minimum properties call ComputeMax and ComputeMin on SeriesPoints.GetXValues(), skipping XDataArray.Hole. The Y properties do the same with GetYValues() and YDataArray.Hole, and then also look at GetEffectiveDimensions() for the extra data fields. None of this knows about histograms. With a Histogram renderer being wired into ChartPanel, the bars sit on interval bins and their heights are counts. The raw X and Y values say nothing about either, so autoscaled axes would clip or misplace the bars.

I add an early return on _isHistogram in each of the four getters. The histogramIntervals object already exposes upper and lower bounds and maximum and minimum counts. This is simpler than feeding synthetic points through the normal path, and it leaves the hole and dimension handling untouched for other types. I still need to check that histogramIntervals is always filled before these getters can run, and what it returns when no intervals exist. Tests should cover a histogram series reporting its interval edges and count extremes, and a plain series keeping its old values.